The drawing tools override the same base lifecycle hooks under different names: AddToView, yxhai, Initialize or BindTo for attaching; yqeea, GetSeriesMarkers or _GetSeriesEventMarkers for markers; and likewise for removal and redraw. The owner's X axis is also exposed as an unclear edvvj. Each hook should have one clear name in every tool, with no change in behaviour, so the tools are easier to read and extend.

This text/annotation tool attaches via AddToView: it calls the base, takes the X axis from _owner.edvvj and the Y axis from _owner.cjunq(this), then calls InitText. yqeea returns null because the tool owns no series. RemoveFromView detaches and disposes _annotationText, nulls it so a second call does nothing, then runs the base cleanup. ReDraw routes UpdateVisibility through ubdif. Sibling tools override the same hooks under other names. I will standardise on _addTo, GetEventMarkers, _dispose and _updateLayout, and read the axis through a named _owner._xAxis property instead of edvvj.

Aliasing the old names in the base would leave two names for each hook. Renaming everywhere keeps one. The base declarations, the owner's axis member and every caller probably need the same rename, and every tool has to move with them or the build breaks. Bodies stay as they are: the axes are still set before InitText, event markers stay null, and the null check still makes a repeated dispose a no-op. A test should confirm that attaching places the annotation on the owner's axes, that disposing twice does not throw, and that the tool still reports no event markers.